During boot, the service manager does not treat the REST service as started, even though the REST service sends a ServiceStartedMessage on the bus once its warm-up has run. A correct "started" message from it is ignored, and its start times out. The manager should count the REST service as started when that message arrives. Separately, nothing covers the path where an external module registered through the REST service reaches the manager's initialize endpoint. That path should end with the module installed as a Linux script service and its information stored.

Today ServiceContainerModel listens to IYOUVIServicesService.ServiceStartedMessageReceived, whose payload is a (string, bool) tuple. The container names the bool `hasError`. Both its constructor handler and the wait inside the start loop set `serviceStartedMessageReceived` only when that bool is false. The bus message, however, is ServiceStartedMessage with ServiceName and Started, and the services service probably forwards Started unchanged. So a service that reports Started = true is read as having failed. The container never marks the message as received and treats the start as timed out. The REST service's warm-up sends exactly that kind of message, which explains why its boot start fails.

I could negate the flag where the services service raises the event, which would keep the container's `hasError` reading. I prefer to make the container read the tuple for what it carries. I will rename the element to `started`, require it to be true, and change the default tuple in the TaskExtension.Run wait to `started: false`. That default only applies when no event arrives within the 20 ms window. Its name is empty, so it never matches a real service, and it is now also false in the new meaning, so it cannot count as a start. I will also fix the comments: "20" becomes "20 ms", and the timeout comment should speak of no message confirming Started rather than no error-free message.

The container test fake has to change with this. FakeServicesService currently declares the event with empty add/remove accessors, so nothing can ever reach a container. It needs a real event and a way to raise it from a ServiceStartedMessage the way GALNOTOServicesService does, passing ServiceName and Started.

For the test, I don't want to hand-build the message, because that would only restate my assumption. Instead I load the REST service's build output through the new RestAssembly helper. I register a recording proxy for its IMessageBusService in a ServiceCollection, invoke Helpers.WarmUpServices.WarmUp, and take the single Send call's argument, asserting that it is a ServiceStartedMessage. That is why the test file needs the DependencyInjection using.

The test builds a ServiceContainerModel for BelriniaRestService with the fake controller and OS handler. It then checks three things in order. First, starting without the message throws OperationCanceledException. Then, after stopping and raising the captured message, the start completes. Finally, Status is Running. The first step matters: it shows the message is what makes the difference, not the fakes.

The second test covers module registration end to end on the manager side. It ensures the services configuration exists and runs the database migration. It serializes an ExternalModuleInformationModel built from an ExternalModuleConfigurationDTO with an ApplicationId and a process configuration carrying a unique process name and a DLL name, which is what the REST service posts. It deserializes that JSON and passes the result to ServicesController.InitializeService with a real ServiceProviderLinux. The test pins down several results: the action returns OkResult, the provider's installed services include the process name, and exactly one stored module has that name. That module's FolderName must equal the ApplicationId and its ApplicationDllName must match. Cleanup deletes the stored module in a finally block so repeated runs stay independent. Whether the installed Linux service itself also needs removal after the test still needs a look.